When a tutorial notice is shown before any tutorial step has been recorded, or right after the first one, the manager looks up the tutorial at index `lastTutorialID - 1`. That index can be zero or negative, so the lookup of the tutorial's name and trigger flag fails and breaks the notice display. Early notices should show reliably, with the lookup falling back to a valid tutorial entry.

In both places where `TurManger` builds a notice, it calls `DataAccessor.instance.tutGetData().getTurName(lastTutorialID - 1)` and `getTur(lastTutorialID - 1).ontrigger`. When `lastTutorialID` is 1 or less, the argument is 0 or negative. The tutorial data probably isn't keyed that low, so the call either throws or returns nothing, and reading `.ontrigger` then fails. In the first place the resulting `turName` and `trigger` decide whether to take the branch that excludes "tutorial_battle_test" and requires `step != 0`. In the second place the values are computed and then go unused, but the lookup still runs and can still fail, so it needs the same guard.

My fix is to clamp the index: pass 1 when `lastTutorialID - 1 <= 0`, otherwise pass `lastTutorialID - 1` unchanged. I'm choosing the clamp over wrapping the lookup in a null check, because a null check would also need a default for `trigger`. Clamping keeps both lookups consistent and uses the first tutorial, which should always exist. Larger IDs behave exactly as before. I still need to check that ID 1 really exists in the tutorial data. A test should cover `lastTutorialID` values of 0 and 1, and also 2, where the lookup must still use index 1.